Some names in the locations window code say nothing, or mislead, about what they hold. A field called targe stores the flag image of the selected location, which spins while connecting and then shows success or failure. A parameter called visible on the button animation method is really a vertical offset, where zero means slide the button out of view. Anyone reading or changing the connection feedback has to stop and work out what these mean. The names should say what the values are, and the behaviour should stay exactly the same.

Right now the window keeps an Image field named targe. The connecting branch fills it from the "flagImage" element in the data template of the selected LocationsList item, sets its source to the spinner asset, and starts the "spin" storyboard from its resources. The connected branch stops sb and sets the image to success.png. ErrorConnected does the same with failed.png. In both, CloseWindow follows. The name targe is unclear and does not say that this is the selected row's flag. I'm renaming it selectedFlag and updating every use, including the comment that warns that sb and the field are set only by the connecting branch.

AnimationButton takes a double named visible, yet the doc comment already calls it an offset. Exactly 0 slides the button below the window, and any other value raises it. A reader would guess visible is a flag, so verticalOffset matches the comment. I keep the exact comparison with 0 and the animation values as they are, since this is only a rename. Making it a bool would change the signature at every call site, and I'd need to check each caller first, so I'm leaving that alone. The converter's lblConnected and lblConnecting locals get the same treatment as notConnected and connecting, and the now-redundant result local in Descending goes away.

Edge cases stay as they are: the connected branch and ErrorConnected still assume the connecting branch ran first, so sb and selectedFlag are not null. The field is private, but I'll still search the project, XAML included, for any remaining targe reference. No test is needed beyond what already exists. If any test covers the connection flow, it should still see the spinner, success and failed images set on the selected item's flag, and the button hidden only at offset 0.